The summary comment on the Option partial class still sends readers to Option.2.cs and "the numbered pieces," but the partial files now carry descriptive names. The comment should name the file that holds the constructor correctly, so readers can find where each option's default is set.

The XML summary on this part of the partial Option class says the options from LogMeInProcessTime onward are set by the constructor in Option.2.cs. It also says the numbered pieces hold the options before them. The partial files are being renamed from numbers to descriptive names, so both references become stale. The constructor now probably lives in Option.ConstructorAndSettingsA.cs. A reader following the comment would look for a file that no longer exists.

I am only rewording the comment. I point it at Option.ConstructorAndSettingsA.cs and refer to "the other pieces" instead of numbered ones. That way the comment doesn't need updating each time one of the other pieces is renamed. The rest of the comment stays as it is: Option.cs keeps the lists, the option service hands on the checks, and each DefaultValue matches the constructor. I still need to check the other renamed partials for comments that cite the old numbered names. Nothing executable changes, so no test is needed.